The UI system code is noisy and its warnings mislead. The serialized interface list and the install popup spell out the full namespace for the canvas interface type and the UI manager. Several UIManager errors and warnings tell callers to use ShowSubInterface(), ChangeToPopUp() or ShowPopUp(), which are not the current method names. The messages should name the methods callers actually have, and the code should read cleanly. Behaviour should not change.

CanvasInterfaces stores parallel Keys and Values lists. Its Values list and the signatures of ContainsValue, GetValueByKey, Add and SetValue all spell out Modules.UISystem.CanvasInterface. InstallPopUp calls Modules.UISystem.UIManager.instance.HideUI in both button listeners. I want the short names. They only resolve if each file is inside Modules.UISystem or imports it, so I still need to check that. I also need to confirm that no other type named CanvasInterface or UIManager in scope would make the name ambiguous. InstallPopUp already derives from CanvasInterface by its short name, which suggests the namespace is reachable there.

The bigger issue is UIManager's logs. They point at ShowSubInterface(), ChangeToPopUp() and ShowPopUp(). The code itself calls ChangeToUI<T> from the same-layer warning, so these texts are probably left over from older method names. I'll change them to ShowSubUI(), ChangeToUI() and ShowUI(). I should check that ShowSubUI and ShowUI really exist under those names. Nothing changes at runtime except the message text. A test could at most assert that each method named in these messages exists on UIManager.